A permanent fixed object on a sheet does not reliably keep parts at the item-to-item distance. This fails when the object reaches the sheet's edge within the sheet distance, and it also depends on whether the outline was drawn clockwise or counter-clockwise. Parts must always stay at least the item distance from a fixed object, whatever its winding and wherever it sits, and still nest snugly against it.

When a fixed object is stamped into the strip grid, a negative `rowOffset` is clamped to 0. A copy `temp` of `strips` is then taken from that offset. Because of the clamp, rows of an object that reaches left of the grid get shifted onto the grid instead of being dropped, so the blocked region lands in the wrong place. The bounds check `Level + rowOffset >= 2` was meant to drop those rows, but the clamp stops it from doing so. I will drop the clamp and the `temp` list, and index `strips[rowOffset + Level]` directly, so those rows simply fall outside and are left out. Writing the new first strip back also becomes a single assignment. Winding is the other half. `EnsureCounterClockwise` actually leaves a polyline clockwise, and the offset routine relies on that for its outward normal. I'll correct both doc comments, and the offset path for fixed objects probably still needs a check so that either winding grows outward.

The test places three fixed-orientation 50×50 parts on a 400×200 sheet with `DistanceItemToItem` 10 and `DistanceItemToSheet` 4. The sheet has a block at x 0–100 touching the left side, and the test runs it drawn both ways. It checks that all three parts are placed and that every gap is at least 10 within 0.05. It also checks that the smallest gap is at most 10 plus 0.05, so the parts are not just pushed far away.